The handler that repairs items with missing source files no longer builds, because it still uses the old name CannotProcessReason.CannotFindSource, which the enum no longer defines. It should use the current name for a missing file, so volume-based fixing of unreachable items keeps working.

Today the handler loops over the items and skips any item unless two things hold. First, the EFDOPInputItem's CannotProcessReason must include the missing-source flag. Second, its EFDOPFileSource FullPath must start with volume.Name. The flag test masks with CannotProcessReason.CannotFindSource. The metadata code now marks an unreachable file with CannotProcessReason.FileNotFound, so that is the flag to test. The handler has to use that same member, or it will never match the items it is meant to repair. I keep the mask-and-compare form and the StartsWith check as they are, and change only the member name. The using for the Tiling namespace also looks unused, so I drop it.

One edge case: CannotProcessReason on the item is nullable. A null value still fails the comparison, so those items are skipped. A test should build an item whose source path starts with volume.Name and whose reason includes FileNotFound, and check that it gets fixed. It should also check that an item without that flag, or on another volume, is left alone.